The cleanup tool for DriverSetupUtility fails silently. When it deletes the leftover user data and install folders, one failure (a locked file, a permission problem) stops it from trying the remaining folders. The error is also swallowed, so the tool looks like it succeeded. Whatever runs it, whether an uninstaller, a script or a person, cannot tell that folders were left behind. Every folder should get its own attempt whatever happened to the earlier ones. Each failure should print its reason to standard error, and the process should end with a non-zero exit code when any folder could not be removed.

Today DeleteUserData deletes three folders inside one try block: ProgramData\DriverSetupUtility, Program Files (x86)\DriverSetupUtility and Program Files\DriverSetupUtility. The block ends in a bare catch with an empty body. DeleteInstalledFolder does the same for two brand-specific paths built with GetBrandCommonString. So if the first Directory.Delete throws, say from an IOException on a file in use or an UnauthorizedAccessException, control jumps to the catch. The later paths are never tried, and nothing is logged or returned. That is the cause of both complaints: one shared try block, and a catch that discards the exception.

I'll give each path its own try/catch so a failure only affects that folder. I'll hoist the path variable out of the try so it can be reassigned between blocks. I could loop over an array of paths, which would be tidier. But keeping the explicit per-path blocks stays close to the existing shape and keeps the change easy to review. In each catch I'll call a small shared helper. It writes the exception message to Console.Error and sets Environment.ExitCode to 1. Setting ExitCode instead of returning a status lets the rest of the run continue. The process still ends with a failing code, and the deletion methods keep their void signatures. This needs a using System for Exception, Console and Environment.

The Directory.Exists guard stays in each block, so a missing folder is still not an error. A partly deleted folder, where the recursive delete removes some files before throwing, gets reported as a failure, which is right. The message is only e.Message, with no path prefix. IO exceptions usually include the path, but access errors may not always, so I may want to check what the output looks like. Any code elsewhere that sets Environment.ExitCode or returns a value from Main could overwrite the 1. Main's signature and any other exit-code handling in the project need a look. DeleteTaskSchedule and any registry cleanup are separate and I'm not touching them here.

A test should lock a file inside one of the earlier folders, or deny access to it. It should then check that the later folders are still deleted, that a message appears on stderr, and that the exit code is 1. With all folders either absent or deletable, the exit code should stay 0 and stderr should stay empty.